The module bag's capacity is defined separately in many places. Most paths use a hardcoded 10, while the shop purchase check and the crafting panel's bag counter use an unrelated scroll-related value. These copies can disagree, so purchases, crafting and the displayed "MODULE BAG x/y" may show or enforce different limits. Every path should use one consistent capacity.

Right now the shop buy path in this file refuses a module purchase when `sd.moduleBag.Count >= ScrollHost`. `ScrollHost` is a layout value whose name suggests scrolling, not storage, so the bag limit here is an accident of whatever that number happens to be. Elsewhere the same rule is a hardcoded 10: in the other shop buy path, in module drops, in `ModulesBackToBag`, in `RemoveModule`, and in a later check in that same partial class. The crafting panel also prints the cap from `ScrollHost`. If `ScrollHost` ever differs from 10, the player sees one capacity and meets another.

I'll put the capacity in one constant, `GearX.BagSize`, since `GearX` already owns the module definitions, and use it in all of these places, including the label. I'll keep each comparison the same: `>=` for refusing and `<` for allowing. A test should check that at exactly the cap, buying, removing a module and picking one up are all refused or lost, that one below the cap succeeds, and that the displayed cap matches.